On a host where the editor's text box separates lines with a bare LF, "View in reverse order" does not reverse the word order line by line: words from separate lines get mixed together. Each line's words should come out reversed, with the lines kept in order.

The reverse-order view in frmEditor splits txtMain.Text into lines with Split(TxtOriginal, vbNewLine). vbNewLine is CR+LF. When the box's text uses plain LF, nothing matches, so the whole text becomes one "line". The word reversal then runs across the whole text, and a word at the end of one line probably stays glued to the first word of the next. I'll split on both vbCrLf and vbLf. vbCrLf goes first so a CR+LF pair is consumed whole and doesn't leave a stray CR. I'll keep StringSplitOptions.None so empty lines still count. Splitting on Environment.NewLine would be no better, because it follows the host's convention, not what the box actually holds.

The output format stays as it is. Each word is followed by a space and no line break is added, so lines run straight on. The test should set "one two" & vbLf & "three four", click ViewInReverseOrderToolStripMenuItem, and check that the opened file reads exactly "two one four three ", trailing space included.